Height achievements stop unlocking once a player already holds the first one from an earlier session. The walk through the height thresholds halts at that entry, so later thresholds such as the next height never unlock even when reached. Already-earned entries should be passed over, and later ones should still unlock.

Right now CheckHeightAchievement walks achievements_array from current_height_achievement_counter. It advances and recurses only when the current entry is not IsAchieved and its CheckCondition holds. An entry that was achieved in an earlier session fails the first part of that test. The counter then never moves past it, and every later height achievement is blocked for good. The comment even describes this as stopping at an already achieved entry, which is exactly the fault.

The fix is to flip the test. The walk should advance when an entry is IsAchieved or when its condition is met now, and stop only at the first entry that is unmet. I keep the same single-pass recursion and the length guard rather than restructuring into a loop. Checking IsAchieved first also means the condition is never evaluated for entries already earned. I still need to look at whether CheckCondition unlocks as a side effect, though it probably does. A test should mark the first asset's achieved field true, start play, rise past the second threshold, and expect only the later achievement, "100", to be reported.